The site base class no longer builds against the current controller-emulation and shared libraries. Its interface mappings point at members that have moved or no longer exist. One import names an interface as if it were a namespace. The water-flow verification still refers to an old cubic-metres-per-hour enum name. The start-time subclass cannot be built from a start string, ID, location ID and program the way the base start time can. Sites need to compile again and still work as the emulator's ET sites, verifiable objects, data objects and map-linkable location groups, without losing existing behaviour.

SiteBase maps its public members onto interfaces through Implements clauses, and most of those clauses now name the wrong thing. DisplayText and IMMSType point at ISystemDevice. GetName and Key point at SharedLib.INamedEntity. The map members point at SharedLib.IMappable. GetPosition points at SharedLib.ILinkableObject. WriteToDB points at IIMMSCommander. SiteID, Violations, GetFlowUnits, RefreshFromDB and the whole group of Ver_ flow-verification properties have no Implements at all, even though ControllerEmulation's IETSite, IVerify, ISystemDevice and SharedLib.IDataObject now expect them. There is also an Imports of ILinkableLocationGroupObject, which is an interface, placed as though it were a namespace.

The cause is that the interfaces were reshaped under this class. Members moved between interfaces, and several members were dropped from the map-reference and data-object contracts. So I am not redesigning anything; I am lining up each member with the interface that actually declares it now. DisplayText and IMMSType go to IIMMSCommander, and IMMSType's declared return type becomes ControllerEmulation.SharedLib.IMMSCommandType_e. SiteID goes to IETSite.SiteID. The Ver_ properties and Violations go to IVerify. GetFlowUnits goes to ISystemDevice. Both RefreshFromDB overloads and WriteToDB go to SharedLib.IDataObject. GetPosition goes to IDrawableItem. GetName, GetMapText, GraphicObjectRef, GraphicObjectRefs and Key go to ILinkableLocationGroupObject. GetMapURI and GetMapRef keep only their IMapReference mapping.

I could instead add stub interfaces or shims so the old names still resolve. That would hide the drift and leave two sources of truth, so I am not doing it. LinkStatus, MapTreeNode, GetCentralObjectType, IPAddress, IPPort, ComPort and SetDataStatus stay as plain public members, with their Implements clauses dropped and their bodies untouched. That keeps any direct callers working. Whether anything reached them only through the old interfaces still needs a look. The bad Imports line simply goes, because the type is already reachable through the Tools namespace import.

Ver_WaterFlow's Select Case refers to WaterFlowSetting_e.CMH, which is now M3PH. I rename the case label only. The 4.40286753930247 conversion rate and the GPM and LPM branches stay as they are. IMMSType still returns IMMSEnums.IMMSCommandType_e.Site_e while declaring the SharedLib enum type. I need to confirm that this conversion compiles under the project's Option Strict setting and maps to the same value. SiteBase's class-level Implements list probably has to agree with the new member mappings too: IETSite, IVerify and ILinkableLocationGroupObject may need to appear there. I'll check it alongside the member changes.

StartTimeIMMS inherits ControllerEmulation.StartTime but declares no constructors. It therefore cannot be created with the four-argument form (start string, id, location id, IProgram) that other code now appears to use. I add an explicit parameterless constructor and a four-argument one that forwards to MyBase.New. Once any constructor is declared, VB no longer generates the implicit default one, so the explicit empty constructor keeps existing New StartTimeIMMS() calls compiling.

Other parts of the solution are being brought into line with the same library changes, so this is one piece of a wider fix. A test should first pin down that the class compiles. Beyond that, it should check that a site reached through IETSite returns the same SiteID as the property. Ver_WaterFlow under the M3PH setting should still apply the same rate. GetPosition should return the origin when there is no site graphic. Key should still be built from LocationGroupKey and SiteID. A StartTimeIMMS built with the four-argument constructor should carry the values it was given into the base StartTime.